Three doc comments in EvaluationForm are malformed. They are on the components field, Dispose and InitializeComponent. Each has its description text but lacks proper XML documentation structure and ends in an empty trailing "///" line. As a result, IntelliSense and generated docs don't pick up these descriptions. They should be well-formed summary comments.

In EvaluationForm, the comments above the components field, the Dispose(bool disposing) override and InitializeComponent start with plain "///" text and end with a bare "///" line. These are the standard designer remarks: "Required designer variable", "Clean up any resources being used", and the "do not modify" note. They are not wrapped in any XML element. The compiler's documentation processing probably treats them as malformed or ignores them, so the descriptions never reach tooltips or doc output.

The fix is to open each block with a summary start tag and replace the dangling empty line with the closing tag. The existing text stays as it is. Rewriting the wording or converting the comments to ordinary "//" comments would change more than needed and would drop the documentation intent. None of this changes behaviour. The only check is that the project builds without new documentation warnings and the tooltips show the text.